The best-time property on level info is named as if it holds milliseconds, but it actually stores seconds: the gameplay timer, the saved BestTime attribute and the display formatting all treat it as seconds. The misleading name invites unit bugs. It should be renamed so it reflects seconds everywhere it is used.

GameLevelInfo exposes MyBestTimeInMilliseconds, but the value is plainly seconds. MyBestTime multiplies it by 1000 before calling TimeSpan.FromMilliseconds. The setter for MyBestTime builds it as minutes * 60 + seconds + ms / 1000. The outro state assigns TimePassed to it directly. The tests set 75.25 and expect "01:15:250". So the data is right and only the name is wrong. I will rename the property and its backing field to seconds rather than convert the stored value to real milliseconds. Converting would change the BestTime values written to and read from XML, and it would break existing save data.

The rename touches WorldGameLevelManager's load and save paths, StatisticOutroLevelGameState, where I will also rename the local MS variables, and the tests in this file and MenuTests. The 999999 "no record" sentinel keeps the same comparison. Behaviour does not change. The existing tests should keep passing after being updated to the new property name.